The sensation factory registers every Among Us haptic sensation under a bare number from 1 to 19, and callers have to use the same numbers to trigger the right feeling. Nothing ties those numbers to what they mean, so adding, reordering or renaming a feeling can quietly send the wrong haptic (a vent exit felt as a kill, say) with no compiler warning. The registration should be tied to the project's existing named feelings, so the mapping is readable and a mismatch shows up at build time instead of on the player's body.

Right now `Generate` builds a `Dictionary<int, Sensation>` by calling `Add` with literal keys: 1 to 4 for the Skeld, Mira, Polus and Airship exile sensations, 5 and 6 for vent entry and exit, 7 and 8 for the shapeshift pair, 9 to 14 for kill, failed kill, task progress, task completion, shield and emergency meeting, and 15 to 19 for the five death animations. The dictionary is handed to `SensationFactory`. The only thing that gives a number its meaning is its position in this method, plus a comment noting that keys 15 to 19 are the death animations that `FeelKillAnimation` maps from `KillAnimType`.

The trouble is that the meaning of each key lives in two places: here, and wherever the rest of the mod decides which number to request. The project already has a `Feeling` enum in `AmongUsOWOMod.Model` with names matching each of these sensations, and it is probably what callers use. If the enum and these literals ever drift apart, the factory returns the wrong sensation and nothing catches it. I want the registration keyed off `Feeling` so the enum is the single source of truth.

I could change the dictionary to `Dictionary<Feeling, Sensation>`, but `SensationFactory` takes the int-keyed dictionary and its lookups are probably int-based too, which would ripple into code I don't want to touch for this. Casting each member with `(int)Feeling.X` keeps the factory's contract unchanged while still giving every key a name. I'll import `AmongUsOWOMod.Model` so the enum resolves, and keep the grouping and comments so the file still reads the same way.

The main thing to check before relying on this is the numeric values declared in `Feeling`. If its members have the same values as the old literals (SkeldExile at 1 through Tongue at 19), behaviour is identical and any caller still passing a raw number keeps working. If the enum starts at 0 or is ordered differently, the keys move, and any raw-int caller would start getting different sensations. That needs a look across the project, and the "Keys 15 to 19" comment should be confirmed or rewritten to match. Also, `Dictionary.Add` throws on a duplicate key, so if two `Feeling` members share a value, `Generate` would throw where it didn't before. I'll scan the enum for explicit assignments that collide.

Nothing else should need to change if the enum values line up. If they don't, the call sites that still use numbers should switch to the enum too, and `FeelKillAnimation`'s mapping from `KillAnimType` needs to end up at the same five death sensations.

A test should call `Generate` and assert it doesn't throw, then check that each `Feeling` member, cast to int, looks up the sensation it's meant to: `Feeling.SkeldExile` gives `SkeldExileCalibrable`, `Feeling.Tongue` gives `TongueCalibrable`, and so on for all nineteen. Even better, it should check that every enum member has an entry, so adding a new `Feeling` without registering it fails the test instead of failing silently at runtime. If the old numbers are meant to keep working, one more assertion that key 1 still resolves to the Skeld exile sensation would lock that in.